Entity properties declare which serializers write them through a mix of overlapping flags: Attribute, Configuration, Complete, Text/TextXml, Binary, StringWithoutJson, XmlAndJsonCompatible. Which properties reach the config tool and which reach large devices is hard to reason about and inconsistent. We want each property's output targets expressed directly.

Today DeviceManufacturerProperty (id 127) is declared with SerializerFormats.Attribute. Properties nearby use other flags, for example Configuration, Complete, Text | TextXml, Binary, StringWithoutJson and XmlAndJsonCompatible. Several carry doc comments that tie them to one format, such as "only serialized in the configuration format". These legacy flags describe encodings, not consumers. So the question that matters, whether a value reaches the config tool or a large device, has no direct answer. I am moving these properties to ConfigToolFormat | LargeDeviceFormat, so each one names its targets rather than an encoding mode.

This likely changes behaviour. A property that was text-only or binary-only may now show up in more outputs, or fewer. The old comments on UnitDescription, DataSource and the MethodName Name need a look, since they still describe the earlier format. I still need to check that every format-specific serializer treats the new flags consistently. It also needs a look whether the old flag names still have users elsewhere. Tests should pin down that DeviceManufacturer is written in both the config-tool output and the large-device output, and round-trips in each.